In the double-trap event, the shooter's stats have no effect on play. Balance, accuracy, flexibility and mind should each change the match, as they do in other events, so that player stats mean something in double-trap. The HUD aim mark should also be sized by balance.

DtrapMain currently only moves the manager to the next state after a delay and has no way to turn a stat into an in-match effect. StatInfluence already has per-event getters for double-trap: GetDoubleTrap_BAL, GetDoubleTrap_ACC, GetDoubleTrap_FLX and GetDoubleTrap_MND. The HUD's HudResizeToBal expects the BAL value, which is 1 at BAL 20. So I'm adding a single lookup on DtrapMain, keyed by BASE_STATE, that holds one StatInfluence instance. Callers then ask for a stat by kind instead of each one building its own StatInfluence.

The flexibility getter needs a base value, because the roll may reduce it. The lookup therefore takes a basic argument, and only FLX uses it. For any state other than BAL, ACC, FLX and MND it returns basic unchanged, so callers get a neutral fallback. Callers probably include the HUD resize and the aiming or scoring code, and those still need wiring. A test should check that BAL gives 1 at stat 20 and that FLX never goes above basic.